Many small helpers in Module1 are named with short suffixes that say nothing, such as ToIntAllocatorFromKb, IdentityOs, ToOxFromOe, AssignOqPtr or DeallocatePaNodes. Someone reading a call site cannot tell which types a helper converts, passes through or frees without jumping to its definition. I want these helpers renamed so each name states the pointer types it works on, or its role. Signatures and behaviour must not change. This is a readability cleanup meant to make the allocator and node plumbing easier to review and maintain.

Module1 holds a large set of tiny unsafe helpers. Most are pointer casts, like the one that casts a Block24E* to std.allocator<int>* or the one that casts a MaxCountSource* to NodeAllocator*. Others are identity pass-throughs such as IdentityOs and IdentityOd, empty no-ops such as NoOpSwapOx, assignments through pointer-to-pointer such as AssignOqPtr, and thin wrappers over Deallocate and AllocateRawChecked. The bodies are trivial and correct. The trouble is the names. Suffixes like Kb, Er, Mj, Eu, Mc, Ox, Oe, Pa, Jg, Oy, Oz, Pg and the extra tails Njh, Nji and Njk have no clear meaning. A reader has to open each definition to learn that "Ox" means NodeAllocator or that "Pa" means AllocPointer.

My plan is to rename each helper after the types it handles and leave the bodies alone. ToOxFromOy becomes ToNodeAllocatorFromBlock, IdentityPa becomes IdentityAllocPointer, DeallocateOwNode becomes DeallocateListNode, and AllocateLnNodes becomes AllocateNodeLinks. The casts keep the same source and target types. The deallocators keep their byte sizes, 72 for the ListNode case and 24 for the NodeIterator and NodeLink cases. The allocators keep calling AllocateRawChecked with GetMaxLicenseCount(count). The existing comments about node sizing stay accurate, so I leave them as they are.

Some of these helpers are exact duplicates with identical signatures. ToLicenseHeadFromMj and ToLicenseHeadFromMjNjh both take Block16L*. The same goes for the two MaxCountSource-to-NodeAllocator casts and the two Block16O-to-NodeAllocator casts. Merging each pair would be tidier, but it changes which method every caller binds to, and that goes beyond a rename. So I keep both members of each pair and give the second one a "B" suffix, as in ToLicenseHeadFromBlockB, ToNodeAllocatorFromSourceB and ToNodeAllocatorFromBlockB. Identical signatures rule out sharing one name anyway. I also decide against overloading on parameter type, for example one ToNodeAllocator for both MaxCountSource* and Block16O*. Distinct names make a call site explicit, and overloads on raw pointer types are easy to misread.

The main risk is a name collision inside the partial class. Module1 is declared partial, so a new name such as ToAllocatorPtrB, AsAllocatorFromContainerB or IdentityNodeAllocator could already exist elsewhere with a compatible signature. That would give a duplicate-member error or a silent overload change. Before settling on each name I need to search the whole type, which is probably why a couple of them end up slightly irregular. Identity helpers that take the same type also need separate names: IdentityMaxCountSource and IdentityMaxCountSourceArg, and IdentityAllocPointer, which takes two arguments, next to IdentityAllocPointerArg, which takes one.

Every call site of the old names has to move to the new ones in the same change. That includes any callers in other parts of the partial class. Those still need a look, because a missed call site simply fails to compile. Nothing here is public surface, since all of these helpers are internal. I still need to check whether anything refers to them by name, through reflection or string lookups, before assuming that a successful compile covers everything.

No behaviour changes, so there is nothing new for a test to pin down beyond the project still building and the existing tests passing unchanged. If any tests cover the allocation and deallocation paths, they should keep confirming that the sizes passed to Deallocate and AllocateRawChecked are exactly what they were before the rename.